Setting a control handle from a GUI should happen only while that GUI holds the handle's network semaphore. Today the set usually goes ahead before the semaphore request has been answered. It even goes ahead when another GUI on the network already holds that handle's semaphore, so two front ends can change the same handle at the same time. A set should take the semaphore first and succeed while holding it. It should fail if another device holds the semaphore. Both outcomes should be covered by a test that exchanges real network frames with a second device.

In `ControlHandleSetAction`, `AcquireSemaphore` builds a `NetworkSemaphore` for the handle and starts a `NetworkSemaphoreRequestAction` with `ExecuteAsync`. `Semaphore` is only filled in later, by `OnNetworkSemaphoreUpdated`. When the state machine reaches `AcquiringTheSemaphore`, it fails only if `Semaphore` is non-null and not leased by us. The common case is a null semaphore with no answer yet, and that case goes straight ahead. So the check almost never catches a handle that another GUI is holding, and a set never really waits for its own lease.

The cause is the asynchronous request combined with treating "no answer" as permission. To fix it, I want the claim to go through the semaphore service first, with `ControlHandleService.AcquireNetworkSemaphoreForControlHandleId` and the same 3000 duration. The service keeps the claim pending and grants it once no other device objects in time. The request should then send what the service holds, via `NetworkSemaphoreService.GetCurrentStatusOfSemaphore`, and not a fresh semaphore object. It should also run with `Execute`, so that `Semaphore` is either set and leased by us, or still null, by the time the next state reads it.

I could add a timer or a wait inside the action. I prefer to let `AcquiringTheSemaphore` re-read the claim instead, because the state machine already loops. While `Semaphore` is null and the service does not report the handle as held by someone else, the state calls `AcquireSemaphore` again. Once it is held elsewhere, or `Semaphore` exists but is not ours, the action takes the existing clean-up path and sets `Failed`. That flips the old rule: a missing semaphore now means "do not set" rather than "go ahead".

There are edge cases. If the pending time keeps getting extended, the action keeps re-requesting. I should probably check that the action's own timeout still bounds this. A semaphore held by another GUI must be recognised from incoming frames before our set is attempted. Otherwise the set could win the race and lease it. The test has to allow for that.

For the test I want real frames, not mocks, because the whole point is how the network service reacts to another device. I'll create a veth pair with the `ip` tool. One end becomes `NetworkService.NetworkInterface`, and the other end is opened directly to act as a second GUI with its own MAC address. The interface names are "tcA"/"tcB" plus the process id mod 100000, which keeps them short. The pair is removed with `ip link del` in an outer finally, and the injected device is closed and the service taken offline in an inner one. A small helper runs `ip` and asserts a zero exit code with stderr in the message, so a missing tool or missing privileges shows up clearly rather than as a confusing failure later.

The test should pin down two things. First, a set of handle 1201 with nobody else holding it succeeds, and afterwards `IsNetworkSemaphoreForControlHandleIdAcquiredByUs` is true for that world and handle. Second, after the other end announces a Granted `NetworkSemaphorePacket` for handle 1202 from `DeviceType.GUI` 9, a set of 1202 is not successful. The announcement is resent every 100 ms, up to 50 times, until the service reports it as held by someone else. The packet's expiry is fixed at creation, 3000 ms ahead, so the loop probably needs to succeed well before that for the final assertion to be meaningful.